The export view model no longer compiles against the current shared libraries. The dependency-injection container now comes from the newer Unity package rather than the old Microsoft.Practices one. Several enum members it uses have been renamed or moved in the data-helper, export and event libraries. Some type names now resolve to more than one namespace. The export GUI, like its sibling modules, needs to build again with the same behaviour as before. Until it does, the desktop export and file-translator features cannot be built or shipped.

Right now the view model imports Microsoft.Practices.Unity and refers to enum members that the referenced libraries no longer define under those names. These are ExcelVersion.Office2007Compatible, ConcatendatedItemType.Name, ExportData.ExportTypes.Collection, Manipulations.KeyValuePair, and a status value on AddtionalGetType in the GUI Models namespace. Other modules are moving in step. The export helper now switches on ExportTypes.Object and ObjectList, and several files take ExportFileType from PriraVik.DataHelper.ExportSource instead of the GUI Models namespace. So the cause is a dependency upgrade plus renames in shared code, not a logic fault in this file.

My approach is to map each old member to its current name and leave the meaning alone. Office2007Compatible becomes xls_2007Plus, both for the worksheet-name lookup and for the ExcelFileSettings version used to read headers from the first sheet. The default concatenation item that every new concatenation mapping gets, so that Items is never empty, becomes ConcatendatedItemType.DataColumn with an empty TextValue. The "Y/1/Yes to True, N/0/No to False" bool conversion becomes Manipulations.TextConversion. The list case in the data-to-table switch becomes ExportTypes.ObjectList. It still casts to List<Object> and calls ObjectsToTable. The retrieve check on the custom-parameter payload compares against Events.Status.Retrieve. I am trusting that these renamed members keep their old meanings. They probably do, because the sibling files make the same substitutions. Still, I want to check the DataColumn and TextConversion semantics in the DataHelper sources, since a wrong pick would change what gets written without any build error.

The container swap is only a change of namespace. The Resolve<T> calls on _Container should compile as they are under the Unity package, and the other modules make the same one-line import change. I am not wrapping the container or adding a compatibility layer. That would just put off the migration the rest of the solution is already doing.

Some names are now ambiguous. TableSource and Paths each resolve to more than one type, so I spell out PriraVik.BusinessObjects.TableSource in both table loops and PriraVik.Client.Infrastructure.Paths for the ODBC settings folder. For ExportFileType, AdditionalType and AdditionalField I add using aliases at the top of the file. Qualifying every use of those three would be noisy. An alias pins them once, the way the translator file pins ImportItem. In the add-all-simple command, the loop variable named field sits inside a lambda that is built in a property getter. Newer compilers probably read `field` there as the property backing-field keyword, so I write it as @field everywhere in that loop. That keeps the name and the behaviour the same.

Edge cases stay as they are. A workbook with no sheets still gives no columns. Existing mappings are still skipped by matching DestinationPath against the field description. Unique names still get a numeric suffix. Dynamic lookups still ignore failures when a settings folder is missing or a table name is blank. One open point is saved templates that stored the old concatenation or manipulation enum values. I need to check whether they are serialized by name, because renamed members might then fail to load.

To test this, I would build the whole solution first. After that, I would round-trip a template. That means checking that a new concatenation mapping starts with one DataColumn item, and that a bool field gets a TextConversion translation mapping "Y", "1" and "Yes" to True and "N", "0" and "No" to False. I would also export an object list and read headers from an .xlsx file, and confirm the output matches what these paths produced before.